The canvas view code has accumulated small bits of clutter that make it harder to read. There are unused local objects, a parameter with a leading underscore as if it were private, and a boolean whose name says "one MB" while the threshold is 200 KB. This is a tidy-up only. Saving, outlining and the size-based post-processing should behave exactly as they do now, with names that say what they mean.

In CookieCanvasView, the freehand branch of the outline drawing creates an SKPath with a using declaration and never touches it. The bounds come from GetShapeBounds, are inflated by outlineMargin, and are drawn with DrawRect. The path is dead weight, so I drop it. In SaveSvg, the stream parameter is named _stream, which reads like a field convention, so I rename it to stream and pass it on to svgExporter.SaveSvg. The flag isOverOneMB is compared against 200 * 1024 bytes, and the comment already says 200KB, so the name is wrong. I rename it to something neutral like larger rather than touching the threshold. The condition with NeedSvgPostProcess stays as it is.

The same patterns appear in the sibling SVGCanvasView and in the exporter. The sibling has the unused SKPath and the _stream parameter. The exporter has _stream and an unused Stopwatch with its System.Diagnostics import. I clean those too so the naming is consistent. Because SaveSvg callers pass arguments by position, renaming parameters is probably harmless, but any named-argument call sites still need a look. No test should change. A quick check that SaveSvg still triggers post-processing only above 200 KB when the flag is set is enough.